Route planning gives wrong results. On a server whose culture uses a dot as the decimal separator, customer and store coordinates are misread. Estimated delivery times count stop time twice. A route keeps accepting orders beyond its vehicle's weight and volume limits. Products are booked against the route's home store even when that store lacks the stock, and stock is reduced more than once per line. Planning should read coordinates under any culture, give correct arrival times, respect vehicle capacity, and take each order's products from the nearest store that has them. Orders that cannot be served should stay unassigned.

Several faults here feed into each other. CalculateDistance and the store-distance overload turn dots into commas and call double.Parse under the current culture, so they only work where the decimal separator is a comma. Under a dot culture the numbers come out wrong or fail to parse. Aux.ConverStringPositionToDouble has the same weakness. I'll make that helper replace commas with dots and parse with the invariant culture, then route every coordinate read through it, so one place decides how stored positions are read.

A parse failure inside GenerateStoreRoutes is recorded in Errors, and the step ends there without passing the failure on. Later orders are left with no StoreRoutes. Once assignment depends on StoreRoutes, that would show up as null references or silently wrong choices. I'll keep the Errors entry and rethrow, so route computation stops instead of running on half-built data. Whoever calls this step still needs a look to confirm it handles the exception sensibly.

The timing is off in two ways. ttd.Time already includes StopNumbers * AverageTimeStop, but the estimated date adds that stop time again. So the estimate becomes tr.Minutes + ttd.Time. The route clock is the opposite case. tr.Minutes is meant to hold travel only, yet it adds the full ttd.Time, stop time included, and the next ttd.Time counts those stops again. After StopNumbers is incremented, AverageTimeStop * (StopNumbers - 1) is exactly the stop time that was folded into this ttd.Time, so I subtract that. The documented example is off: Minutes 480, Time 50 and no stops give 08:50, not 09:10.

The candidate filter only checks that the order is unassigned and that the route's vehicle is among CapableVehicles. It never checks what the route already carries. I'll require that the route's Weight plus the order's Weight stays within MaxWeight * 1000, and that the Volumes stay within MaxWidth * MaxHeight * MaxDepth. The factor of 1000 probably reflects how MaxWeight is stored, so I should check the units. The filter also needs some StoreRoute with StoreCapable. With a stricter filter, the outer while loop can spin forever: its condition counts unassigned orders that have capable vehicles, and those may never fit anywhere. So I'll track whether anything was assigned during a pass and break when nothing was. Unservable orders then simply stay unassigned.

For stock, every OrderDetail currently gets the route's own store, and UpdateProductItems is handed the whole detail list once per detail. That probably reduces stock for every line as many times as the order has lines. StoreRoutes is sorted by distance, so the first StoreCapable entry is the nearest store holding the stock. I'll pick that store and call UpdateProductItems with just the current detail. Calling First is safe here because the filter already required Any StoreCapable.

The tests should cover several cases. A mixed order of two chairs with two in stock is marked StoreCapable. An order of three chairs against two in stock ends up with no transport orders. Under an en-US back end, a light vehicle takes only what its remaining weight allows, and the products come from the nearest store that has stock rather than the home store. Estimated dates must not include stop time twice.